The JSON and XML serializer helpers in the integration services can only be called as plain static methods, so call sites must write JObjectSerializer.Deserialize<T>(json) or JObjectSerializer.Serialize(value) instead of reading fluently as json.Deserialize<T>() or value.Serialize(). The same should hold for XElementSerializer.Deserialize<T>(element). Alongside this, several spots that use the reflection helper IsAssignableTo<T>() or the "".ToUtf8ByteArray() helper should resolve to one unambiguous method so the solution builds cleanly. Existing serialization behaviour must not change.

Today JObjectSerializer.Deserialize<T>(JObject) and Serialize(object) are ordinary static methods, and so is XElementSerializer.Deserialize<T>(XElement). Turning them into extension methods is just adding `this` to the first parameter. Their bodies still forward to Deserialize(token, typeof(T)) and Serialize(value, value.GetType()), and existing static call sites keep compiling. Serialize(this object) now hangs off every object wherever the namespace is imported. I want to check that this does not clash with any other Serialize extension reachable from the same callers. I also want to check that the two-argument Serialize overload still wins where it is meant to.

The other part concerns the static arrays CUSTOM_CONVERTERS and CUSTOM_SERIALIZERS, built by scanning nested types, plus their counterparts in XElementSerializer. It also covers the type checks in GetCommonTypeName and the IEnumerable check in SmartMenuService. All of these call x.IsAssignableTo<T>() in extension form. I suspect that with the extensions now in scope, more than one IsAssignableTo<T> can be reached and the call becomes ambiguous. I am not certain where the second candidate comes from, so that still needs a look. Rather than fiddle with using directives in each file, I call CALVILIO.Common.Extensions.ReflectionExtensions.IsAssignableTo<T>(x) fully qualified. That pins the exact method no matter what else gets imported later. The "".ToUtf8ByteArray() calls in SmartMenuService become Encoding.UTF8.GetBytes("") for the same reason. An empty body gives an empty array either way.

These arrays are static initializers, so a wrong resolution would only show up at type load. Tests should check that CUSTOM_CONVERTERS, CUSTOM_SERIALIZERS and CUSTOM_DESERIALIZERS still contain every concrete nested implementation. They should round-trip a value through JObject and XElement using both the extension and the static call forms. They should also confirm that GetCommonTypeName still maps Family, Category, ProductForDirectSale and Product subtypes as before.